Some local variables in the drop-down user control have meaningless names (gg, ss, xx). They make the popup-handle lookup and the popup width calculation hard to follow and maintain. Rename them so each name says what the value holds. Behaviour must stay exactly the same.

GetHwnd digs into the popup's visual tree: Border, then its Grid, then the second child of the first inner Grid. From that element it gets the PresentationSource, cast to HwndSource, and returns its Handle. The names gg and ss hide that the element is the filter text box and that the second value is its window source. I'm naming them filterTextBox and source. The filter-text-box meaning is my reading of the layout the code indexes into, so it's worth a quick check against the popup template. In the sizing code, xx is the absolute distance between the main window's screen X and TogglePointToScreenXPrevios, plus 100. It is subtracted from mainWindowWidth to get extendSize, so I'm calling it toggleOffset.

This is a rename only. The expressions, the casts, the +100 and the later NaN/0 handling of extendSize all stay the same. I'm not adding null checks for the as-casts or the HwndSource cast; that would be a behaviour change and belongs in a separate task. The names are method-local, so nothing outside the methods is affected. A build and a quick manual open of the popup are enough to confirm behaviour is unchanged.